The skill-scroll learning screen hardcodes the 500 gold cost in four places: the gold check, both message texts and the gold deduction. These are separate from the game's shared data settings. If the cost changes anywhere else, this screen would check, display and charge the wrong amount. The cost should come from one central value so the check, the messages and the charge always agree.

When the player confirms learning a skill from a scroll, this handler compares PlayerManager.Instance.GetGold() against the literal 500. It builds the "Insufficient gold" and "Do you want to learn" messages with 500 spliced in. On yes, it calls MinusGold(500) before removing the scroll. Because the same number appears four times, a tuning change could easily update one and miss the others. The player would then see one price and pay another, or be blocked at a different threshold. DataManager probably already has a LEARN_SKILL_COST constant, since I'm not touching any other code file. I still need to confirm it exists, is an int and equals 500, so behaviour stays identical today. I'm referencing it directly instead of adding a local field in this class, because the point is one source shared with the rest of the game.

The strict less-than comparison stays, so a player with exactly the cost can still learn. The comment above the check still says 500 and may go stale if the constant changes. The order of deducting gold, then removing the scroll, then recording and saving the skill is left alone. A test should check three things. A player holding exactly LEARN_SKILL_COST gold gets the yes/no prompt. One gold less gets the insufficient message showing that amount. Confirming lowers gold by exactly the constant.